When a forward tenor such as 1M is dealt through the spot maker, the deal price, the ticket title and the derived counter amount use the bare client spot and ignore the forward points. Forward deals should price at the all-in rate, so the stored price and counter amount are correct.

Right now the maker sets order.Price and the "@" part of currentTitle from the client spot: AskSpot or BidSpot plus the volume margin divided by hundredpoint. It picks the side from spot.Side. This happens whatever the ValueDateTenor is. The DealCCY logic that follows then derives Amount2 from that price, so a forward ends up with the spot counter amount. The fix is to add the client forward points once the spot price is settled. The points are spot.fwdPoint scaled down by 10^FwdToAllinDps. This applies only when the tenor is not "SPOT". After that I rebuild the title suffix from the new price. Doing it in that one place means the amount derivation below picks up the all-in price without any change of its own.

The no-side maker has the same spot-only pricing, so it needs the same change. A test should deal a 1M ticket for 250000. It should assert a stored Lastpx of 7.132, which is 7.1040 plus 280 points. It should also assert a counter amount of 1783000 in both the stored deal and inputAmount2.